The group permissions page only checks that the user is an administrator when it first loads. Postbacks, such as saving a group, skip that check. Every request to the page, postbacks included, should send non-administrators to the access-denied page, so that only administrators can load or change group permissions.

Right now `Page_Load` in `GroupPrincipal` does everything inside the `!Page.IsPostBack` block. It sets `CurrentMenuItem`, calls `SqlDBManager.HasAdminPermission` and, if that fails, calls `Server.Transfer("AccessDenied.aspx")`, then calls `loadData`. On a postback that block is skipped entirely, so the page's event handlers, such as a save, run with no admin check. I could add the check to each handler, but a new handler could easily miss it. Putting it in `BasePage` probably won't fit either, because not every page is admin-only. So I'll move the check out of the `IsPostBack` block so it runs on every request. Setting the menu item and calling `loadData` stay first-load only.

`Server.Transfer` ends the request, so neither `loadData` nor a postback handler runs after a failed check. The same pattern is in `PermissionsRequests`, `UsersPrincipal`, `UserPrincipal` and `Cleanup`, including its timer ticks, so I'll fix those pages the same way. Tests should confirm three things. A non-administrator who posts back gets the access-denied page and nothing is saved. An administrator's postback still goes through. `loadData` is not called on a postback.